Two farm behaviours misbehave over time. When a watered crop is dug up with the Spade, the soil keeps its watered state, so the next crop planted there starts already watered and ignores the bucket. Separately, a penned sheep that keeps bumping a wall and walking home ends each walk a little short of its home point. After enough of these walks it comes to rest inside the wall. Both should be fixed, and the farm tests should cover each case so neither returns.

In `Tile`, `watered` is documented as cleared only by a harvest. Digging with the Spade clears the item and turns the floor back to grass but leaves the flag set, and trampled crops probably behave the same way. For the sheep, the walk loop stops up to 0.02 short of `dest`. A wall hit calls `StopAllCoroutines` and restarts `Wander(true)`, so each walk home ends nearer the wall. Blinking stops as a side effect. The flip check also reads `x` rather than comparing `dest` with the current position. The fix resets `watered` wherever a crop is removed and snaps the sheep onto `dest` when its walk ends.

In `SpadeDigsTilledSoilBackToGrassWithItsCrop` I water the crop before digging it up. Then I hoe the same tile, plant Carrot Seeds again and water again. Asserting 80 on the Bucket of Water stack proves the second watering actually took water, which only happens if the new crop starts unwatered. Equipping items by name after slots have been used up may hit empty entries. The `Inventory` name lookups probably need to skip null slots, and that needs a look.

In the trampling test, I keep the penned sheep's transform rather than a copied position. I wait a further 840 and check it is still within 0.5 of (5, -12). A one-time check would miss slow drift. Only a long wait shows that the walks home keep ending on the same point instead of creeping into the wall.